The config-loading code that reads Config.xml is harder to read than it should be. The string holding the file's contents is called input_language, which has nothing to do with what it holds. Attribute reads for cutscenes, frames and animations are wrapped in casts to XmlNode and extra ToString calls that add noise and do nothing. I want this cleaned up so the loader reads plainly. Behaviour must not change: the same attributes are read, the same values parsed, and the same failures happen on bad input. This is part of a wider tidy-up of confusing names.

The loader reads Config.xml into a string named input_language and hands it to XmlReader.Create through a StringReader. The name suggests a language setting, which is misleading. I'll rename it to configText, which says what it is. It is only used right there, so the rename stays within those two lines. The same kind of confusing naming is being tidied in the screens code as well, for example res becoming letter and backgroundRectangle2 becoming backgroundRectangle.

The attribute reads follow the pattern ((XmlNode)node.Attributes["id"]).Value.ToString(). The indexer on XmlAttributeCollection already returns an XmlAttribute, which is an XmlNode, so the cast is a no-op. Value is already a string, so ToString returns it unchanged. I'll write node.Attributes["id"].Value directly. This applies to the cutscene id, the background and songName attributes on cutscene children, the frame id passed to Enum.Parse, the milliseconds value passed to int.Parse, and the animation id.

The edge cases have to behave the same afterwards.
- A missing attribute makes the indexer return null. Today that null is cast and dereferenced, throwing NullReferenceException on .Value. After the cleanup it throws the same exception at the same point, because the cast never guarded anything. The removed ToString only ran after Value was read, so it added no failure of its own.
- The unchecked (ushort) cast on the parsed milliseconds stays as it is. So do the duplicate-key throws on Dictionary.Add and the untrimmed frame names. The existing comments describe those and they are not part of this cleanup.
- I'm deliberately not adding null checks or TryParse here, since that would change behaviour in what is meant to be a pure readability pass.

A test should load a known Config.xml and confirm that the dictionaries come out with the same contents as before:
- cutscene entries holding background, songName and inner text in that order;
- frame lengths and rectangles;
- animation frame lists.
A second case should confirm that a node missing its id attribute still fails the same way it does now.